The in-game calendar shows the wrong date whenever elapsed time falls exactly on a day boundary. At the very start, or at exactly 30.0 days, the day field comes out as 0, and month and year can also read 0. Between boundaries the day only moves on just after a boundary has passed, not at it. So right after a day change the map's date text may not show the new day. Days, months and years should be 1-based and move forward exactly at each boundary. For example, 30.0 days is day 1 of month 2. The date shown to players should always be valid and current.

Both places in TimeModel that turn gameTotalTime into the date fields use Math.Ceiling: on TotalDays % 30 for Days, on TotalDays / 30 % 4 for Months and on TotalDays / 120 for Years. The existing comment already admits that an exact boundary such as 30.0 days makes Days equal 0. Ceiling maps the half-open range (n, n+1] to n+1, so any whole value, including zero at the start, lands one too low. The first branch's comment says it is for AddTime. The second branch sets TotalQuarters and then checks for a day change. Both compute the fields the same way, so both need the fix.

The fix is to take the whole number of elapsed units and add one. That maps [n, n+1) to n+1, so day 1 starts at 0.0 and day 2 starts at exactly 1.0, and 30.0 days gives Days 1 and Months 2. TotalDays should not be negative, and the int cast truncates toward zero, so it acts as a floor here. I could special-case a zero result, but that would only hide the 0 and still make the day change one step late, so truncation plus one is the cleaner rule. Quarters and Hours are worked out separately and stay as they are. I'll rewrite the comment to state the new rule.

A test should let time run until a day change fires. It should then check that the map panel's DateText ends with "季", then the day number worked out from time.TotalDays as (TotalDays - 1) % 30 + 1, then "日". That pins down that the date on screen matches the new day at the moment it changes. The test should also still expect no errors in the log. The other Assert calls on updates and quarters should keep passing as before.